Cheque Print for a debit note prints every payment's cheque. Debit notes have no cheque report of their own, so they use the payment cheque layout, but nothing limits that layout to the note being printed. Choosing Cheque Print on a debit note therefore sends every payment cheque in the data to the printer, which wastes stationery and can put wrong cheques in circulation. When the layout is used for a debit note, it should be limited to that note's own number, just as it is limited to the payment's number for a payment. A regression test should cover both cases.

In the print-format handler, the report name starts as ChequePayment.rpt and is switched to ChequeReceipt.rpt for receipts. A debit note has no layout of its own, so it keeps ChequePayment.rpt. The selection formula, though, is keyed on cbVoucherType.Text. Only "Payment" gets the {V_PayRep.PayNo} filter, so a debit note comes out with no RecordSelectionFormula. The comment in that code says as much: debit notes "also get no selection formula below". The report then prints every row of V_PayRep.

I could add "Debit Note" to the payment condition. Keying the filter on repName == "ChequePayment.rpt" is better, because it ties the filter to the layout actually chosen. Any voucher type that ends up on the payment layout gets the PayNo filter, using GeneralClass.repvar with the quote escaping that already exists. A debit note's number never matches a PayNo, so its cheque comes out empty. That is the stated behaviour: the note falls to the payment layout limited to its own number. I also need to check that receipts and contra still reach their own branches. The receipt branch is tested first, and receipts use ChequeReceipt.rpt, so I expect them to be unaffected. Contra needs a look to see which repName it keeps before it reaches its branch. The comment should be reworded to match.

The test seeds one payment, PYQ-90, with a detail line and one debit note, DNQ-90. It opens each voucher type, picks format index 2 and presses Enter on cbPrintFormat, answering the print dialog. It then reads ChequePayment.txt. The second line of the output should carry the PayNo column. The payment should produce three lines, the payment's own row included. The debit note should produce two lines, with no payment rows. To reuse the dialog helper, AnswerPrintDialog in SettingsTests has to become internal. Cleanup goes in a finally block so the seeded rows never leak into other tests.